The interpreter and engine tests register extern functions, extern variables and script arrays under names like "j23_scale", "j41_twice" or "j23_list". Sibling test files do the same for console commands, config keys, property names and node names. These prefixes mean nothing to a reader. They hide what each name stands for and make the assertions and expected error strings harder to follow. I want every such name to describe its role, for example the value a function returns or the type a variable holds. The tests must keep checking exactly the same behaviour.

Today each test registers its objects under names with a short numeric prefix. The first interpreter test adds "j23_scale" and "j23_gain", compiles the expression "j23_scale(offset, j23_gain)" and fetches an ArrayVector and an ArrayMap named "j23_list" and "j23_ages". The second test registers "j41_twice", "j41_tag", "j41_sum", "j41_ends" and "j41_name". Later tests use "j23_int" through "j23_void", "j23_add", and "j23_char" through "j23_variable". None of the prefixes says anything about purpose. Someone reading an assertion such as the expected "unknown function \"j23_missing\"" message has to decode the name before it reads clearly.

I plan to rename by role. The scaling test gets "scale", "gain", "list", "ages" and "missing". The return-type test gets "returns_int", "returns_float", "returns_double", "returns_string" and "returns_void". The variable-type test gets "char_value", "long_value", "double_value" and "vec3_value". The overload test gets "add". The names go into a few kinds of places: string literals passed to AddExternFunction, AddExternVariable and the Engine lookups, the expression source text, the foreach arrays used for cleanup, and the expected error text. Each group has to change together, or a lookup silently misses and a test fails for the wrong reason.

Names must stay distinct wherever state can be shared. ArrayVector.Get hands back the same array for the same name, and the first test relies on that with its "same" handle. So the second and third tests cannot reuse "list" without risking stale contents if the system interpreter outlives a single test; I probably cannot rule that out. I'll use "sized_list" and "short_list" there. "j23_double" is used once as an extern function and once as an extern variable in separate tests. It becomes "returns_double" and "double_value", so the two never share a name even if cleanup is skipped.

The main risk of dropping a prefix is colliding with something the interpreter or engine already defines. Short names like "scale", "sum", "add", "name", "tag" or "list" could already exist as built-in system functions or variables. Several assertions depend on them not existing. Engine.IsSystemFunction("missing", 0) must be false, GetSystemFunction("add", 0) must point at the registered lambda, and IsSystemFunction("add", 2) and IsSystemVariable("gain") are expected false after removal. Before settling on these names I still need to check the built-in system function and variable tables for clashes. Any clash changes the name, not the test.

The same cleanup applies in the sibling test files. The console command and config keys become "sum", "count", "bool", "int", "float" and "string", and the temp file prefix becomes "config_". The property files and names become "armoured vehicle" and "armoured truck", and "no such property" replaces "j37 none". The nodes become "beacon", "saved hall", "saved lamp" and "front door". Each file needs the same care: every literal, including those embedded in XML strings, expected error messages and file paths, has to move in step.

No behaviour changes, so the tests themselves act as the check. Every assertion should still pass with the same values. That includes the vec3 results of scale, the type and value of each extern variable, the ordered "seen" list, the console's last-error text, and the null results after removal. Any failure after the rename points to a missed occurrence or a name collision, and the fix is to correct the name, not to loosen the assertion.